The QuickFields options page still binds to the old BPINTERFACES81Lib interop. The product now runs against the version 10 interfaces, so this page has to use Interop.BPINTERFACES10Lib instead. The default zone unit drop-down must keep offering Pixels and Percent with their localized labels. The saved DefaultZoneUnit option must still map to the right entry when the settings are loaded and saved.

Today the options form imports BPINTERFACES81Lib. It fills the zone unit combo box with Pair<ZoneExUnitEnum, string> entries for ZONE_UNIT_PIXELS and ZONE_UNIT_PERCENTAGE, each with a localized resource string. ValueMember is "First", so the stored enum value is what gets bound. SetValuesToUI and GetValuesFromUI depend on that mapping, as the comment says. The settings class exposes DefaultZoneUnit, and it is moving to Interop.BPINTERFACES10Lib.ZoneExUnitEnum too. If this form kept the 8.1 type, it would no longer match that property.

The fix is to switch the using directive and the fully qualified enum references to Interop.BPINTERFACES10Lib. I could rename to the 10 enum's own names, but the 10 ZoneExUnitEnum is gaining ZONE_UNIT_PIXELS, ZONE_UNIT_PERCENTAGE and ZoneUnitPercent as aliases. So the existing member names still work and only the namespace changes. Because the aliases share underlying values with bpZoneExUnitPixels and bpZoneExUnitPercent, a stored Percent default should still select the Percent entry. Comparisons between alias names are by value, so they should hold. A test should load each stored unit and confirm the combo selects the matching entry and writes it back. Any other file that still references BPINTERFACES81Lib still needs a look.